The garage scene's flash light effect has no test coverage. When the flash light is set to pick colours from a colour list, its flash points should end up showing a colour from that list. We want a test to pin this down so regressions in the garage lighting are caught.

The garage test checks car buying and the lock overlay, but nothing exercises FlashLight. I want to build a minimal FlashLight in the test rather than load a prefab, because then I control every field it reads. Those fields are the garageLight, the fade speed, the intensity range, the flash points list, the period range, rangeColor and rangeColorList. The point's FlashLightPoint needs its pointSprite set before it runs. So I create the point inactive, attach the tk2dSprite and FlashLightPoint, wire the sprite, and only then activate it. That way no Awake or OnEnable sees a null sprite.

Using a one-entry list of Color.blue makes the outcome deterministic whatever random pick the component makes. A period range of exactly 1 to 1 probably means a flash happens within the frames I run. After running ten frames I assert the sprite's red channel is 0. Blue has zero red, while the default white sprite has red 1, so a pass shows the list colour was applied. Whether ten frames is enough depends on how FlashLight schedules its period, so I still need to check its timing.